Several loops and array sizes in the level-bounds generation hard-code counts tied to our enums: level IDs from 2 up to but not including 14, and three area slots. The same habit shows up in the end-screen stats, the sprite arrays and the manager start-up. Adding or reordering a level, area or manager quietly breaks these, either skipping entries or throwing. The bounds should follow the enum definitions, so that extending the enums needs no hunting for magic numbers.

Right now the bounds coroutine in DynamicSceneManager loads level scenes for i from 2 while i < 14. It sizes `rects` as `new Rect?[3]` and fills the parallax bounds for i < 3. It then unloads from 13 down to 2. Every one of those numbers restates something the enums already know. 2 should be `LevelID.Light_Intro`, probably the first playable level. 14 should be `LevelID.Count`, and 3 should be `AreaID.Count`. I plan to express them through the enums, using a trailing Count sentinel. I won't use `Enum.GetValues`, because that would pick up the sentinel and any non-level entries below Light_Intro. The reverse unload runs from `Count - 1` down to `Light_Intro` inclusive. That matches the existing order.

One edge case remains. The `.Value` on `rects[i]` still throws if an area has no LevelBoundsMarker, and tying the size to `AreaID.Count` makes that stricter if an area is ever added without markers. I also need to check that Count is really the last member in each enum and that nothing sits between Light_Intro and Count that isn't a loadable level. The same cleanup applies in FinalCutSceneHandler, in the sprite arrays keyed on state enums, and in GameCore's core/non-core manager split. A test should confirm that the enum-derived values equal the old literals: Light_Intro is 2, LevelID.Count is 14, and AreaID.Count is 3.